The menu code checks server results with bare numbers such as 0, 2 or 40 spread across many screens. It is hard to tell what each code means or to keep them consistent. Result checks should read by meaning, with behaviour unchanged.

In the present-sending friend list, I compare CommunicationManager.GetResult() against a literal 0 twice. Once is to accept the fetched friend list in STEP_GET_FRIENDLIST, and once is to detect a failed send in STEP_PRESENT_FRIEND. Other menus do the same. Menu_FriendList_Facebook also accepts 40 at one step, and the apply dialog switches on 2 through 8. The same literal can mean different things in different places: 2 is an invalid user code in the friend request flow and a duplicate nickname in registration. So a shared name for success matters, and error codes need names tied to their context.

Here I replace both literals with (int)CommunicationResult.SUCCESS. That keeps the equality and inequality exactly as they are. Only the readability changes, so success still fetches the friends and any nonzero result still shows the Present_Send_Failed dialog. A test should confirm that SUCCESS equals 0 and that this screen behaves the same for 0 and for a nonzero code.